The helper methods that build multipart form content and send HTTP posts to the device all name their local variable "assem". That name fits nothing it holds: in the builders it is a multipart form, in SendHttp it is an HTTP response. Anyone reading or changing the upload code has to work out each time what the variable really is, and that invites mistakes. Please give these locals names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same: same requests, same headers, same errors.

In this part of the file, five private static helpers each use a local named assem. CreateFormDataContent makes a MultipartFormDataContent, adds an Origin header built from the ip, and strips quotes from the boundary parameter. CreateIgnoreParamLayoutContent, CreateFirmwareUpdateContent and CreateWebInterfaceContent each take that form, add one part, set the part's content disposition and content type, and return the form. SendHttp uses assem for the HttpResponseMessage it gets from PostAsync. It throws an Exception carrying the status code when the call fails, and otherwise returns the body as a string. It is unclear what assem was meant to stand for. It describes neither a form nor a response.

The issue is readability alone. In SendHttp the same vague name stands for a completely different kind of object than in the builders, so a reader cannot rely on it across methods. I will rename the local in the four form builders to formData and the one in SendHttp to response. Those names match the types: MultipartFormDataContent, and the result of PostAsync.

I could also pull out a shared helper for the two file-upload builders, which are almost identical apart from the part name. I will leave that alone here. Merging them changes structure, and the aim is a rename with no change in behaviour that is easy to review. The string literals for part names, the Truncate(50) on file names and the "application/octet-stream" content type all stay as they are. I will also keep the order of calls in each builder: a part is added to the form before its ContentDisposition is changed. Probably its disposition header is only filled in by that Add call, so setting the name before adding would fail.

Each rename stays inside one method. The new names must not clash with parameters or other locals. The parameters are ip, ignoreParamLayoutVersion, filePath, destination, httpContent and client, so formData and response are free. No other files are affected, and the method signatures do not change. The interpolated message in SendHttp must now refer to response.StatusCode, so the exception text is unchanged.

Since nothing observable should change, tests should capture the current behaviour. For each builder: the part name, the quoted file name, the content type, the Origin header, and a boundary parameter with no quotes. For SendHttp: a failed response throws with the status code as the message, and a successful one returns the body.